The two recursive helpers in InteractableObjectController that add and remove the highlight material are hard to read. One is spelled `UNhighlight`, which clashes with its partner `highlight` and with normal method casing. Both take a parameter called `transfs`, which says nothing about its role. Rename them so the pair reads consistently and the parameter describes what it is, with no change in behaviour.

Right now `highlight(Transform transfs)` walks `transfs.childCount` children. On each child's `Renderer` it appends `highlightMaterial` as the last material slot, then it recurses. `UNhighlight(Transform transfs)` walks the same way, drops the last slot from each renderer, and calls itself recursively. The doc comment says the two must stay paired, yet the odd capitalisation makes them look unrelated. The parameter is always the node whose children are being visited, so `parent` is the accurate name. I'll lower-case the method to `unhighlight` to match `highlight`. The alternative, going PascalCase on both, would also rename `highlight`, and its callers still need a look. Keeping both lower-case is the smaller change and stays consistent.

Every call site of `UNhighlight` has to move to the new name. That means the recursive call inside the method and the call in the block that resets `_rend.materials` and sets `_hl = false`. Both methods are private, so the class itself should hold all the references. Still, I'll search the project for the old name in case anything reaches it by string, such as SendMessage or Invoke, and rebuild. Logic stays identical, so the existing behaviour is what a test should pin down. After highlight then unhighlight, every descendant renderer should have its original material count, including nested grandchildren.